The SecondaryGroundSprites property on this class never returns null. When an ecosystem has no winter ground, it silently hands back GroundSprites instead. Callers therefore cannot tell "no winter ground" apart from "winter ground identical to summer". The value should read as null when the ecosystem has none, so callers can handle that case themselves.

Right now SecondaryGroundSprites is a property over a private secondaryGroundSprites field. Its getter falls back to GroundSprites when the field is null. Internally, the ground-scene picker bypasses the property and reads the private field. It returns the primary sprite when the field is null or transitionProgress is at most 0. It returns the secondary sprite once progress reaches 1, and blends in between. Outside code only ever sees the property, though, so for them "missing" is hidden behind the fallback. I'll make it a plain public field that can be null and drop the backing field. The picker then reads SecondaryGroundSprites directly, and its null check keeps the same meaning. I'm not keeping the property and adding a separate "has winter ground" flag, because that leaves two ways to ask one question.

The risk is outside callers that index SecondaryGroundSprites without a null check. They used to get GroundSprites and will now throw, so every reader still needs a look. The background property keeps its fallback for now. A test should assign null and confirm that it reads back as null and that the picker still returns primary sprites at any progress. It should also assign a real array and check that progress at or above 1 picks from it.